The score generators in the shared metric code identify body metrics by bare byte literals. In the muscle score generator these are 5 for muscle mass and 1 for body weight. Readers have to know what each number means, and a wrong number fails silently. The generators should refer to body metrics by name, matching the named metric types some services already use. Scoring behaviour must not change.

MuscleBravivanScoreGenerator registers types 5 and 1 in BodyMetricTypes in its constructor. In GetScore it reads type 5 for the last and previous readings and type 1 for the last reading. If muscle or weight is missing from the last reading, it returns the bare BravivanScoreItem. The numbers carry no meaning on their own. Other code already casts BodyMetricType members to byte, for example MuscleMassMetricService. So the clear fix is to import bravivan.shared.constant.enums and replace each literal with (byte)BodyMetricType.MuscleMass or (byte)BodyMetricType.BodyWeight. I'm keeping the byte list and the GetMetricValue signature rather than changing them to take the enum. Changing the type would spread into IScoreGenerator.GetBodyMetricTypes and every caller. The cast keeps the change local.

The same swap should happen in the sibling generators: fat-free mass, leg muscle score, BMR, metabolic age and intracellular fluid. Comments that say "type 1" or "type 14" should use the member names instead. The main risk is an enum member whose underlying value differs from the literal it replaces. That needs checking against the enum definition (MuscleMass = 5, BodyWeight = 1, and so on). A test should pin down that each generator's GetBodyMetricTypes returns the same bytes, in the same order, as before, and that GetScore gives identical output for a fixed set of measurements.